When a player taps the Dragons tab in the shop, the dragons' list opens while the shop canvas stays open underneath it, so two overlapping screens are visible at once. Tapping the tab should close the shop and show only the dragons' list, so the player sees a single screen.

Right now the Dragons tab's button has its listeners cleared with RemoveAllListeners and then gets one listener that only activates dragonsPlacement.allDragonsCanvas. Nothing deactivates shopCanvas, so the shop stays on screen behind the list. The other tabs probably switch content inside the shop, but this tab leads to a separate canvas, so it has to behave like a hand-off rather than a tab switch.

The smallest fix is to have the same listener set shopCanvas inactive before it activates the dragons' canvas. The listener setup is already guarded by the null check on t.dragons, and the tutorial wiring through Step stays the same. One thing still needs a look: how the dragons' list closes, and whether the player can get back to the shop from it, now that the shop is hidden. A test should tap the tab and check that shopCanvas is inactive and allDragonsCanvas is active.